This view has two small readability problems. In the transcript rendering loop, a boolean named `label` decides whether a bubble gets the "Them" caption, and the name reads like a caption string rather than a yes/no flag. In the live-transcript ask handler, the awaited answer goes through a throwaway local before it is assigned. Both should be tidied so the code reads plainly, with no change in behaviour.

Today the transcript loop computes `label = !mine && last != "Them"` and then passes `label ? "Them" : null` into `Bubble`. Next to the string argument it feeds, `label` looks like it could be the label text itself. I'll rename it to `showLabel` so the name says it is a condition. The expression stays the same, and so do its place in the `Bubble` call, the highlight and dim arguments, and the update of `last`. I'm keeping the local instead of inlining the whole condition into the call, because that call already carries several arguments and the comment above the boolean explains the run-of-"Them" rule.

In the ask handler, `result` only holds the awaited `AskLiveTranscriptAsync` value for one line before it goes into `answer.Text`. I'll assign the await directly. The cancellation token, the font and foreground updates, and the `OperationCanceledException` handling stay as they are. If the call throws, `answer.Text` stays untouched either way. No test needs to change. Any existing check on label placement and answer display should pass unchanged.